The point-to-point mover script is hard to read. A private helper has the meaningless name `Foo`, and the wait flag is misspelled `inPont`. Both should get names that say what they do, so the movement logic is clear to whoever works on it next. Behaviour must not change.

Each physics step, `FixedUpdate` checks whether `points` has any entries. If it does, it calls `Foo` and then moves the rigidbody by `velocity * Time.fixedDeltaTime`. `Foo` sets `velocity` to zero while the object is waiting at a point, and otherwise calls `Moving`. The waiting flag is switched on and off by the `ChangeInPoint` coroutine around a `WaitForSeconds(delayInPoint)`. The only problem is naming. `Foo` hides what the method is for, and `inPont` is a typo for "in point". I'll rename them to `UpdateVelocity` and `inPoint`, because the method's job is to decide this step's velocity.

Both members are private, so the renames only reach the field declaration, the method declaration, the check in the helper, the two assignments in the coroutine, and the call in `FixedUpdate`. A field rename could drop a serialized value in Unity, but this field is a private non-serialized bool, so no scene data depends on its name. I'll search the project for any string-based invocation of "Foo" just in case. No test is needed beyond confirming that the object still pauses at each point and then moves on.